The cached GetHashCode methods across the types namespace each name their scratch accumulator differently: hash_1, result_1, result_3. The suffixes mean nothing, and hash_1 sits right beside the cached field hash, so reading one of these methods takes more effort than it should. I want every one of these methods to use the same short, plain name for the working value. Hash values and caching behaviour must stay exactly as they are today.

In this file GetHashCode declares a local hash_1 and, when the cached field hash is 0, seeds it with TYPE_HASH. It XORs in one term for each of the six header and footer fields. A null field contributes only its constant, and a set field contributes its own hash plus that same constant. A result of 0 is stored as TYPE_HASH. The arithmetic is fine. The problem is the name: hash_1 differs from the field hash only by a suffix, which invites misreading, and sibling types use result_1 or result_3 for the same role.

I'll rename the local to h here and in every other GetHashCode that follows this pattern, so all of them read the same way. I'm choosing h over result because several of these methods already declare a local result after the cache block to hold the returned value. Reusing that name would clash or confuse. This file reads the cache into value_, but consistency across the types matters more. I'm leaving the declaration style of each file alone. Some declare the local ahead of the if, others inside it. That only affects scope, not behaviour.

Only identifiers change. Constants, null handling, XOR order and the zero-to-TYPE_HASH rule stay intact. Other files with the same pattern need the same treatment, and I still need to check each for an existing h. A test should pin down that hash codes for representative instances are identical before and after, including the all-null case here.